The pager's HTML rendering reads the NumberCount property again on every pass of its page-number loops, and again when working out the window for the last page. That property is backed by ViewState, so the same lookup is repeated many times for each render. Rendering should fetch the value once per render and produce exactly the same links and output as it does today.

In rendHtml, NumberCount is used as the loop bound in the first-page loop, which runs i from 1 while i < NumberCount. It is also the bound in the middle-window loop, which runs from pageTempIndex+1 while i < pageTempIndex + NumberCount. In the last-page branch it sets the window start as pageIndex-NumberCount+1. A loop condition is checked on every pass, so each iteration goes through the property getter. That getter probably does a ViewState lookup plus a cast, and the value cannot change during one render. I'll read it into a local numberCount at the top of rendHtml and use the local in all three places. I'll also update the last-page comment so it names the local. I prefer this to caching in a field, which could go stale across postbacks, and to changing the property itself.

Behaviour must not change. The bounds and the arithmetic stay the same, and the odd windows the comments describe, such as pages 1 to 5 no matter what pageAll is, are left alone here. A test should render at the first page, a middle page and the last page for a few NumberCount values and compare the HTML with today's output.